The quick-export presets and the two recode-profile lists each carry their own copy of the same code for reading and writing an XML list file in the studio's data folder. The copies are nearly identical and easy to let drift apart. The lists should share one load and save path, while their file names and on-disk behaviour stay as they are.

Today QuickExport's Load, under thisLock, deserializes QuickExportSettingList from QuickExport.xml in Settings.DataFolder when the file exists, and otherwise builds an empty list. It caches the result in _list. Save creates the folder, serializes the list, and replaces the cache. The two recode-profile classes do the same thing with RecodeProfiles.xml and RecodeProfilesInternal.xml. Only the type, the file name and the empty-list factory differ between them. I'll pull that body into one small internal static class in TORBENIX.Function with generic methods. Its Load takes the file name and a Func for the empty list, and its Save takes the name and the value.

The locking and caching stay in each caller, because each class has its own lock and _list. Load then shrinks to a single `_list ?? (_list = …)` expression inside the lock. The FileName properties and the System.IO and TORBENIX.Projects usings can go from these files.

One small difference: Save will create Settings.DataFolder directly rather than Path.GetDirectoryName of the full path. For a bare file name these resolve to the same folder. A test should pin down two behaviours. A missing file must give an empty list. Saving and then loading in a fresh data folder must round-trip the entries under the same file name.